If the tweak undo file is corrupt or can't be read, the app treats it as an empty store. The next save then silently overwrites it, and every recorded backup is lost. A damaged undo file should be left untouched and no default written without its backup. The tweak list should still display.

Right now Load in TweakUndoStore wraps the read and the deserialize in a catch-all that returns a fresh TweakUndoData. Callers can't tell a corrupt file from an empty one. Any operation that loads, modifies and saves then writes a store that lacks every earlier backup, and the original bytes are gone. Save already writes atomically so a crash can't produce a half file. Swallowing parse errors on load undoes that care. I'll drop the try/catch so read and parse failures propagate. A blank file and a JSON null still give an empty store, since those aren't damage. The comment on Save also needs fixing: Load now fails to read a bad file rather than discarding it.

Propagating exceptions affects callers. TweakDetector.DetectAll shouldn't crash the status view, so there I'll catch and show no backups while leaving the file alone. Other Load callers, such as restore paths, probably should let the exception surface, but each needs a look. A test should write invalid JSON and check that the tweak shows as detected without a backup. It should also check that RestoreDefault throws, the registry value is unchanged, and the file content stays exactly the same.